The local Color variables used for alpha fading have unclear names: `zikmund` in the cell script's Update, and `zzz` in GoodBadScript. Give them one meaningful, consistent name across both scripts so the fade code reads clearly. Fade behaviour must stay exactly as it is.

In Update, each cell copies renderer.material.color into a temporary, `zikmund`. While Main.zhasni is set and svieti is true, it lowers alpha by 4 per second. Once alpha drops below 0 it clamps it to 0 and clears svieti. When zhasni is false and svieti is false, it raises alpha the same way, clamps at 1 and sets svieti back to true. The copy is then written back to the material. The name `zikmund` says nothing about what the variable holds. GoodBadScript does the same job with `zzz`.

I'm renaming both to `farba`, which fits the existing non-English naming (svieti, zhasni, polomery), rather than switching to English. This is purely a rename. Each variable is declared in its own block, so there is no scope clash. Rates, thresholds and clamps stay untouched. A test would only need to confirm the fade timing and the svieti toggling are unchanged.